The gateway menu for a user without a DeskTech licence should offer the notification inbox link only when DeskTech is set up on the site, meaning its version is recorded in the registry. Today nothing pins this down, so the link could appear everywhere or never for such users. It needs a test.

The existing gateway test signs in a sales user (rights 2) and checks that the Index page shows the sales tile but none of the account, meters, equipment, moves, service or methodsAndUsers tiles. It also checks that each summary loader returns an empty body. It says nothing about the inbox link in the menu. I want two sides covered. With no DeskTechVersion registry value, the Index body must not contain "/Notification/Inbox". Once that value is written with Co_SetRegValue, the body must contain the exact href "/Notification/Inbox?showAll=True&amp;retVal=HO". I check for the HTML-encoded ampersand because that is what the rendered page holds.

The menu logic that reads the registry probably lives in the gateway view or its layout, and I still need to look at how it decides. The test only pins the visible outcome. The registry row is shared state, so I delete it in a finally block. That way a failed assertion does not leak DeskTechVersion into later tests. I reuse the same signed-in sales user and fetch Index again after setting the value, so the only thing that differs between the two checks is the registry.